Master-data tables load float columns, such as equipment effect values, using the device's current culture. On locales that use a decimal comma, values like "1.5" are misread or rejected. Float parsing should give the same result in every locale.

In master_equipmentList, effect_value_max and effect_value_min are read with Convert.ToSingle(string), which uses the thread's current culture. The CSV data is written with a point as the decimal mark. Under a culture whose decimal separator is a comma, a value like "1.5" is therefore misread or throws. The same pattern appears across the other master tables, including item, gacha contents, item drop, grade, enemy, facility, unit resources, skill effects and grade growth. I'm fixing all of them together.

I'm passing CultureInfo.InvariantCulture to each float conversion. I'm not changing the process-wide current culture, because that would affect UI formatting and other code. The empty-string fallback to 0 stays as it is. The integer conversions also use the current culture, but plain integers are not likely to be affected by decimal-separator differences, so I'm leaving them alone. Doc comments that describe current-culture parsing need updating to match. A useful test sets the current culture to one that uses a comma decimal, such as de-DE, loads a row containing "1.5", and checks that 1.5f comes back.